The Access database loader is very hard to read and maintain. Its overridden methods, their parameters and the shared utility class it calls all carry long, opaque names that say nothing about their purpose. Anyone working on table listing or column import has to trace each name to work out what it means. The loader's methods should be called OutputTableSql, GetTableNames and GetColumnInfo, matching the database loader interface. The shared helper should be CommonUtility. Behaviour must not change: the same SQL, the same table list, and the same model rows and errors.

Today the loader overrides three members whose names are long unreadable tokens. The first takes an int and returns the base class statement copied into a StringBuilder. The second opens an OdbcConnection using a static connection string from the shared utility class and collects table names. The third takes a table name, reads a DataTable of column data through the utility class and builds a new model row from ERModel. It gives the row a generated ID and sets the index name to "SYS_IDX_" followed by a second generated value with its hyphens stripped. It sets a boolean member to false and fetches the current drawing row. It then switches on that row's mode to pick one of four editors that fill the model row. Any other mode throws an Exception carrying a utility message. Only after the switch is the row added to the model.

The code itself works. The problem is that none of its names tell a reader what it does, so the comments are doing all the work. The interface these methods come from is being renamed to IDatabaseLoader, with members OutputTableSql(int pintTableID), GetTableNames() and GetColumnInfo(string pTableNames). The utility class is becoming CommonUtility. This class has to follow, or its overrides no longer line up with the base declarations and every reference to the utility class breaks.

I am keeping this to a rename and not restructuring anything. OutputTableSql still only appends base.OutputTableSql(pintTableID), and the Access-specific text would still go after it. GetColumnInfo keeps the same order of steps, so an unknown mode still throws before AddRow and never leaves a half-filled row in the model. Utility members that have no agreed readable name yet, such as the connection string, the column reader, the ID generator and the error message, stay under their current names and are only qualified by CommonUtility. The same goes for the model row type, the mode enum and the four editor classes. Renaming them is a separate piece of work.

There is one detail to watch. The interface names its parameter pTableNames, while I am naming this override's parameter pTableName, since it is a single table. C# allows an override to use a different parameter name, and positional callers are unaffected. Any caller using a named argument would have to match the declaration it compiles against, so I still need to search for those.

Alongside this, the intermediate base class these methods override, probably the one implementing IDatabaseLoader, needs the same member names. So do every caller of the old tokens and every other reference to the old utility class name. The factory and form base classes are already moving to CommonUtility and readable names. I still need to check the remaining loaders for other databases and update them the same way, and the build will catch anything I miss.

Tests should show that nothing changed in behaviour. OutputTableSql should return exactly the base string for a given table ID. GetColumnInfo should add one row per call for each of the four handled modes. The index name should start with "SYS_IDX_" and contain no hyphens, and the boolean member should be false. For an unhandled mode it should throw with the CommonUtility message and leave the model's row count unchanged. GetTableNames should still list the tables of whatever database the shared connection string points to.